Several game rules misbehave, and the tests have to work around them. A zombie that is knocked back, rather than sliding past the player, gets moved into the wrong side list even though it stays on its own side. Remote config writes its fields and PlayerPrefs from a background thread, so tests must sleep until values settle. When a fetch fails, only ads_time keeps its last known value, so a saved quit_ads of True comes back false. A rewarded ad shown after the Game scene reloads should report completion or failure exactly once. The tests should state the correct behaviour directly, with no waiting on threads.

In Zombie, when a zombie reaches its target it always calls ZombieSpawn.instance.Swap and flips bothDirection. That is only right for a slide, which ends behind the player. A knock-back ends on the same side, so the zombie lands in the opposite list, zombieL or its counterpart. I'll guard the swap with state == State.Slide. To pin this down, I'll set zombieSpawnRate to { 0, 0, 1 } and make the player invulnerable. Then I fight until a zombie is at currentHealth 1 and back in Find, with a bound of 40 rounds, and assert that membership in zombieL matches whether its x is left of the player's.

RemoteConfigController currently uses ContinueWith, so both the success and failure paths write fields and PlayerPrefs off the main thread. That is why GameTest.Settle polls for discount_price and sleeps. Switching to ContinueWithOnMainThread, both for CheckAndFixDependenciesAsync and for the fetch, makes the writes happen during frames. Then Settle can go, Load can just run the first frame, and the Splash-based tests in both test classes no longer need it. InitData sends only ads_time as a default. I'll also send internet_require, start_ads, quit_ads and discount_price from the values LoadDefaultValue just read, so a failed fetch keeps them.

The expectations shift with this. The startup config tuple now expects a discount price of 20 instead of 0. That is probably the last known value surviving where the old flow produced 0, but I still need to confirm where 20 comes from. After saving quit_ads as "True" and resetting the engine, _QuitAds should read true, not false, while _AdsTime stays 5.

For rewarded ads, the test should load the Game scene again and run a frame before calling ShowReward. Then it should assert that done or failed fires once per show. Reloading is the probable way for listeners to pile up, and the ad code behind that still needs a look. I'll rename the test to say so. Tests elsewhere also change: the shop sound count, and ground tiles keeping their y and z. I'll keep those in step.